The mod's custom spell effects are identified by named members of the game's SpellEffectType enum, so they only build and work while that enum carries those extra entries. The mod should own its effect ids itself, keeping the same numbers on the wire.

Right now the Heavenly Meteorite spell sends RpcPlayEffect with SpellEffectType.madaraMeteor. Its receive override, UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion, casts the incoming effect type to int and compares it with that same member. The other spells work the same way: Susanoo, Limbo, No Guard, Gyarados Twister and the Hanami spells. Every one of them depends on the game's enum declaring our custom entries. I want the mod to keep each id as an integer constant on its shared Fx helper. Senders cast it to SpellEffectType, and receivers compare against the int directly. The constants have to be compile-time consts, because the Gyarados receiver uses them as switch case labels. I prefer this to adding any new enum to the mod, since RpcPlayEffect still takes SpellEffectType.

The numeric values must match whatever the old members resolved to. Otherwise peers on mixed builds will not recognise each other's effects. The ids also must not collide with each other. The literal 15509 that No Guard also accepts needs a look for this reason. Every spell file changes in the same way. A test should check that each spell's sent code equals the code its receiver matches, and that all the codes are distinct.